Some code still refers to drop-search reward kinds and to a gold cost-type value by name. These have no named definitions in DefineNGCGamePlay, so that code does not build. Named definitions are needed, tied to the existing reward and cost enums, so the comparisons stay consistent.

Other code compares a drop-search entry's reward kind against a reward item's Type. It also compares DBCashShop.CostType against a gold constant. DefineNGCGamePlay has no definitions for either. E_REWARD_TYPE already holds GOLD, ITEM, JEWEL, BOSS_KEY and SPECIAL_KEY, and CostType holds GOLD = 1 and JEWEL = 2. So I will add a SEARCH_DROP_DATA enum whose members take their values from E_REWARD_TYPE by casting. I will also add a small CostTypeValue class with an int const GOLD cast from CostType.GOLD. Deriving the values, rather than writing literal numbers, keeps them in step if the source enums are ever renumbered. I use a const int for the cost type because the comparison is against an int field, and a const also works as a switch label.

UPPER_BOSS_ID mapping to SPECIAL_KEY is an inference, so I mark it as assumed in a comment. A test should check that each SEARCH_DROP_DATA value equals its E_REWARD_TYPE counterpart and that CostTypeValue.GOLD equals 1. The skill-function enum renames elsewhere are separate work, and their call sites still need checking.